The sample loans shown in the item management screens are built in code with opaque local names, `l1` and `l2`, and a reader has to trace each one back to its `BillFrequency` to tell them apart. The same habit of numbered or generic names (`budget1`, `sortedList`) runs through the neighbouring view models. I want these sample-data builders to read clearly, with each local named for what it holds: the monthly loan and the fortnightly loan. Their behaviour must stay exactly as it is: same amounts, progress values, progress text and item order.

This method builds the demo loan entries. It takes a start date seven months before the first of the current month and awaits `RecurringsHelper.GetLoanViewModel` twice, once for a `BillFrequency.Monthly` item and once for a `BillFrequency.Fortnightly` item. It then fills in `LoanPendingAmount`, `PaidAmount`, `PaymentsDone`, `Progress` and `ProgressText` on each result and adds both to `items`. The comments already explain the figures: 7 of 24 payments for the monthly sample and 8 of 12 for the fortnightly one. The code itself calls them only `l1` and `l2`, so every assignment line forces a glance back up to see which frequency is meant.

Nothing is wrong with the behaviour. The problem is only that the code is hard to read. I'll rename `l1` to `monthlyLoan` and `l2` to `fortnightlyLoan`, matching the "Add monthly loan" and "Add fortnightly loan" comments that already head each block. I considered extracting a helper that takes a done and pending count and fills in the five properties, since the two blocks are nearly identical. That would change more than I want in a pass whose goal is to make the code easier to read without touching logic. Keeping both blocks inline also keeps the explanatory comments next to the numbers they describe.

The rename has to be complete within each block. Every use of the old name becomes the new one, including the `NumberOfPayments.Value` division, the `string.Format` arguments and the `items.Add` calls. The `(double)` cast, the multipliers 17, 7, 4 and 8, and the `PaymentsDone` values stay untouched. If one reference were missed it would fail to compile rather than misbehave, since the old names no longer exist. The order in which the loans are added stays monthly first, then fortnightly.

The same cleanup goes into the sibling view models in this namespace. `budget1`, `budget2` and `budget3` become `groceriesBudget`, `houseCleaningBudget` and `vacationsBudget`, and `startDate2` becomes `yearStartDate`. `sortedList` and `sortedAccounts` become `frequencyGroups` and `accountTypeGroups`, which is more accurate because they are unsorted groupings until the `OrderBy` runs. The lambda parameter `dateItemGroup` becomes `accountTypeGroup`. The `id` parameter of `GetUsedCategories` becomes `imageIndex`, with its doc comment updated to match. A couple of temporaries that are used only once get inlined.

No new tests are strictly required. If sample data is covered, a test should check that the monthly sample still reports `ProgressText` "7 / 24" and progress near 29.2. It should also check that the fortnightly sample reports "8 / 12" and progress near 66.7, with the items in the same order.